The resource entry class is out of step with its callers. The fetch command and related code expect a `CacheItem2` built on the same base as `ItemDetail`, and they read its kind and label. The entry needs that name and base so the project builds and stays consistent.

Today the class is called `Resource` and derives from `ItemBase`. It holds Label, Id, Description and a `SerializableItem` Content. Its two-argument constructor stores the code in the inherited `cgo` field. `FromStream` ignores the stream and returns an instance with default values. `ResourceFetchCommand` now takes a `CacheItem2`, passes `item.cgo` to its base, and reads `context.Label`. `ItemDetail` derives from `BaseEntry`, whose `cgo` is the kind that selects the request scope.

I could keep `Resource` and add a thin `CacheItem2` subclass. That would leave two parallel bases that both carry `cgo`, and the kind would no longer live on one shared type. So I rename the class and its constructors to `CacheItem2`, make `FromStream` return a `CacheItem2`, and rebase it on `BaseEntry`. The behaviour stays as it is: the code still goes into `cgo`, and `FromStream` still returns defaults. Any remaining references to `Resource` or `ItemBase` elsewhere still need a look.

A test should pin down three things. Constructing with a code and a label sets `cgo` and `Label`. `FromStream` returns a non-null instance with default fields. `ResourceFetchCommand` uses the item's `cgo` as its scope.